Several UI tests check that a help page, the manual, a mail address or the getting-started PDF gets opened. They do it by watching for a started program whose command line holds the target and waiting up to a few seconds. Without a desktop, xdg-open hands the target to $BROWSER. That process can be short-lived and is easy to miss, so the checks are flaky. The tests should reliably confirm what was handed over, and no test should leave $BROWSER set for later tests.

Today one test (the welcome/anleitung one) writes its own small shell script, points $BROWSER at it, and checks the file the script writes. The dialog and personal tests poll Programme(...) for a running process whose command line holds the URL, PDF path or mailto target. The handbook check even waits for that process to disappear before moving on. A viewer that exits quickly, or gets passed the target some other way, can slip past the polling. The welcome test also sets $BROWSER and never resets it, so it leaks into every later test.

I'll move the script trick into the shared helper module. One function writes the script into the test folder, makes it executable, sets $BROWSER and returns the record file's path. A second function waits until that file contains a given target. The script must append (>>) rather than overwrite. The dialog test opens the handbook, the mail link and two web pages one after another, and with > only the last would remain. Because of that the check is "contains", not an exact match. The welcome test still compares the trimmed whole file, which works since only one target is opened there. The record path lives in a module field, so the wait helper must only be called after the setup helper.

The common teardown, where forms are disposed and the database closed, resets $BROWSER to Nothing so no later test inherits the script. The QSYSUP70 check stays on Programme, since that is a real program start and not an xdg-open call. The tests should pin down that each expected target appears in the record within the wait limit.